Every UI test class copies the same login steps (wait, type the tester name, click the login button, wait) plus its own small helper that splices them onto the test commands. This is duplicated and inconsistent; BagTests, for example, waits 8 instead of 6. Tests should get a single shared way to start already logged in, so the login sequence is defined once and kept identical everywhere.

SocialTests keeps a static Login array and a Then helper that copies Login and the given commands into one array. Its Play wrapper then passes that array to run.Play("Login", ...). ShopTests has the same two members. TowerTests inlines the same four steps at the front of Enter and in one test. BagTests folds them into its own Login helper, which also opens the bag. Fixing the wait time or the input path today means editing every file. I'll put a PlayLoggedIn method on Run that runs the login prefix and then the caller's commands, and the test classes will call that.

In this file that means deleting Login and Then. Play stays as a thin wrapper so the test bodies keep their calls, and Strip and the path constants are unchanged. BagTests' wait 8 becomes whatever PlayLoggedIn uses, so the bag tests are the ones to watch. The existing assertions should keep passing with the shared prefix.